When a user opens the certificate picker for renewal and then cancels it or picks nothing, the component crashes instead of backing out. Cancelling that selection dialog should just abort the renewal quietly, with no exception and no further work.

Right now GetCertificateForRenew opens the CurrentUser "My" store and calls X509Certificate2UI.SelectFromCollection with SingleSelection. It indexes the result with [0] straight away. If the user cancels, the returned collection is empty, so the indexer throws before store1.Close() runs. The caller then reads cert.Thumbprint and goes on into signing, so it has no chance to react.

I'll keep the collection in a local, take the first element only when Count is greater than zero, and return null otherwise. The store still closes on every path that doesn't throw. The renewal method then checks for null and returns before it touches Thumbprint or signs anything. I'd rather return null than catch the exception, because cancelling is a normal user choice, not an error. Other callers of GetCertificateForRenew, if any, probably need the same null check, so that still needs a look. A test should cover two cases: an empty selection returns null with no exception, and a chosen certificate is still returned unchanged.